Code that temporarily attaches per-item data to a layout graph context, such as the edge-routing selection for CurveRoutingStage and the edge-label placement flags, goes through several differently named calls. That makes these scoped data registrations hard to recognize and keep consistent. All such call sites should go through one clearly named scoped API, and their behavior should not change.

At present the curve-routing helper marks which edges to route by calling graph.Context.PushItemData with a DataGetter built on edgesToBeRouted.Contains. It wraps the call in a using block so the data is undone when ApplyLayout ends or throws. Other places do the same kind of scoped registration through a call named UXml, and one spot already uses MapItemData. So the same idea has several names. I'm settling on MapItemData, since it is already in use and its name says what it does, and I'm renaming the remaining callers rather than adding a wrapper. The edge-label code and the restorer token call change alongside this one. I also still need to check that no other PushItemData or UXml callers remain.

This is only a rename. The DataGetter argument and the using-based disposal stay exactly as they are. What a test should pin down is that only edges in edgesToBeRouted get routed, and that RouteEdgesDataKey is gone from the context afterward, including when routing throws.